Several Android screens keep local variable names copied from other screens, so the names no longer match what the code does. For example, the saved-items loader calls its result "recent items", and the edit and remove handlers call theirs "add". These names mislead readers and should describe the actual operation.

In the saved-items loader, the result of Service.Instance.SavedFeedItems is held in a local called RecentItemsRequest. The code then reads FeedItems from it and iterates over them to fill adapter.items. That name was probably carried over from the recently-read screen. I will rename it to SavedItemsRequest at its declaration, in the null check and in the foreach. This is a pure local rename, so paging, the loading flag and the insert-range logic stay as they are.

The same problem shows up elsewhere. The category edit and remove handlers name their results AddResult, and the saved-item removal names its result unreadResult. I will give them names that match their calls. I also want to correct the misspelled PerformSimilariyCheck parameter on AddFeed. Callers pass it by position, so that rename should be harmless, but it is worth checking for any named-argument uses. Because nothing changes behaviour, a clean build is the main check.